Several enum checks compare against bare numbers, such as an objType of 0 or a battle team of 0, which hides their meaning and breaks silently if the enums are reordered. These checks should use named enum members so the intent is clear and stays correct.

In Battle_BaseUIView, the auto-find attribute loop skips a field and logs an error when cNewAttr.objType equals 0 or TeldatiaUIAutoFindObj.eObjType.Max. The 0 stands for "no binding type chosen", but only a comment says so. If the enum gains a member at the front, the check drifts without any warning. The same habit shows up elsewhere: team 0 means the player, boss type 0 means attack, and activity types 3 to 6 cover a deposit range. I want each of these compared against the named member.

Here I compare against eObjType.None. This assumes None is the member with value 0. I need to confirm that against the enum, or the behavior changes. I'm not rewriting this as a switch or a range check, because the goal is readability without changing logic. A test should check two things: a field with the default objType is still skipped with the error, and Max is still rejected.